After an emote is sent and a new level (match) loads, the emote button can stay dead for a long time. The cooldown should last only the emote display length, no matter how many levels have loaded since the last send.

`EmoteClick` compares `Time.timeSinceLevelLoad` against `lastEmote`, and it stores that same clock in `lastEmote` when an emote goes out. `lastEmote` is static, so it survives a level load, but `timeSinceLevelLoad` restarts from zero on every load. Say the last send was stamped at 400 in the previous level. In the new level the difference stays negative until that level's clock passes 400, so the check against `emoteDisplayLength` fails and the menu silently stays open. The fix is to use a clock that does not reset. `Time.time` keeps counting across loads, so I switch both the comparison and the stamp to it.

I could instead reset `lastEmote` on level load. That would need a hook somewhere else and could forget a cooldown that is still running across a quick reload. Changing the clock keeps the fix inside this method. `Time.time` is scaled like the old clock, so how the cooldown behaves under `timeScale` stays the same. I should check whether anything else reads `lastEmote` and assumes it uses level-relative time. A test should send an emote, load a new level, and check two things. A click after the display length has passed is accepted. A click inside the window is still refused.